Some network RPCs in NetCar throw a NullReferenceException when they name a car that this client cannot find, for example one that has already left or been destroyed. These RPCs should ignore such messages quietly so the client keeps running and the error log stays clean.

Three RPC handlers look up a car by name through g.getCarNamed and use the result right away. RPCshowFireAim reads carFiring.distToCam, and RPCselfDestruct builds a message from getCarNamed(carName).nickname. The kill-handling path increments killerCar.killsWon and then goes on to compute XP for killedCar. If the lookup returns nothing, probably because the player left before the RPC arrived or the car is gone locally, each of these throws. The fix is an early return as soon as the car is missing. The alternative is to let getCarNamed return a placeholder car, but that would hide the missing car from every caller and could credit stats to a car that isn't there.

In the kill path I put the killedCar check after killsWon++. The killer still gets credit even when the victim has already been removed, and only the per-victim XP work is skipped. I haven't checked whether killerCar can also be null before that line, so it still needs a look. A test should send each RPC with an unknown car name and confirm that no exception is thrown and no message or XP results.